When a member exchanges points, the new balance is calculated from the member record loaded at lookup time. If that balance changed in the meantime, the stale value overwrites it. A failed update is also ignored, and the form still reports success. The balance should come from current data, and any failure should be reported.

Right now, once the exchange row is inserted, the save path subtracts this.txtIntegration.IntValue from MemberModel.Integral. MemberModel is whatever was loaded when the member was looked up. The form then calls Update and shows "操作成功！" without checking what Update returned. If the member's points change elsewhere between lookup and save, the stale value is written back and that other change is lost. If Update fails, the user still sees success and the exchange row exists with no deduction.

I plan to fetch the member again through IMemberWcfService.GetModel with the ID filter just before subtracting. If that fetch returns null, I fall back to the loaded model. This is a narrower race window rather than real concurrency control, but it fits how the service is used elsewhere. A false result from Update shows "操作失败！" and returns early. The insert already happened at that point, so a failed update leaves that row in place; compensating for it probably needs a separate look. Tests should cover a balance changed after lookup, which should deduct from the fresh value, and an Update that returns false, which should show the error tip and skip the refresh.